Several model classes have lazy navigation properties, such as JobJobFK, NoncorporateNoncorporateFK, CurrencyCurrencyFK and JobCostAllocation, that look up a related record by its foreign key. When the key is set but no matching row exists, for example because the row was deleted or the data is inconsistent, reading the property throws an index-out-of-range error. That can break serialization or a whole page over one dangling reference. A missing related record should make the property return null, the same as when no key is set, so callers can handle it normally.

Each navigation getter first checks that its key is usable. Here that means JobFK >= 1, NoncorporateFK >= 1, CurrencyFK != null or CostAllocation != null. It then runs a DTO.*_X query on EntryID, takes element [0] of the result and caches it in a backing field. The guard only covers an unset key. If the key points at a row that is not there, the query returns an empty collection and [0] throws. Any code that walks these properties, including JSON serialization of the model, fails because of one orphaned foreign key.

The smallest fix is to replace the index with FirstOrDefault(). An empty result then yields null, which callers already have to handle for the unset-key branch. Adding a Count check or a try/catch in every getter would be noisier and gain nothing. The same pattern appears in many generated-looking model files, so I want a single mechanical substitution that I can apply everywhere. Some of the other files need a using for System.Linq. This file still needs a look to confirm the namespace is already imported, or it won't compile.

One side effect: because the cache test is whether the backing field is non-null, a null result is never cached, and every read of a dangling key repeats the query. I accept that for now. The Noncorporate lookup here queries tbreNoncorporate while the sibling files use tbNoncorporate. That is unclear and worth checking on its own, and I leave it alone here. Tests should pin down three things: a key pointing at a missing row returns null rather than throwing, an existing row still resolves and is cached, and an unset key (below 1 or null) still returns null.